The daily electricity-fee screen misbehaves on machines with non-English regional settings and in a few other cases. Fee, degree, output and power-loss values with decimals get saved wrongly or make the save fail when the system uses a comma as the decimal separator. The existing schedule for the chosen day is sometimes not found, and after a first save the screen may attach to the wrong schedule record. The Excel export also writes a file Excel treats as an add-in, not a normal workbook. Saving and exporting should work the same regardless of locale.

In the collect path the code sets dateTimePicker1.Value from sCollectDate and calls getdata(0). It then looks up the existing COST_Schedule row with iType = 2 and istatus = 1 by comparing DailyDate with m_date, not with the date just placed in the picker. If m_date does not hold the same day, m_ScheduleID comes back 0. The code then inserts new electricity-fee rows tied to IDENT_CURRENT on the schedule table, when it should reuse the schedule that already exists for that day. I will key this lookup on dateTimePicker1.Value so it matches what the user sees.

The inserts into COST_Schedule_ElectricityFees appear in two places, and both build the VALUES list by concatenating Degrees, Output, ElectricityFees and PowerLoss straight into the string. That uses the current thread culture. Where the decimal separator is a comma, a value like 12,5 goes into the statement. SQL Server then sees an extra column value, or a different number, and the insert fails or stores a wrong amount. The fix is to format each of the four values with CultureInfo.InvariantCulture, which needs a using for System.Globalization. Both copies, around the first and second save blocks, have to change the same way, including the IDENT_CURRENT branch and the explicit m_ScheduleID branch. Otherwise one path stays broken. Putting the formatting in a shared helper would remove the duplication, but I am keeping this change narrow and following the existing structure.

After a successful save with m_ScheduleID equal to 0, the code re-reads the ID with select IDENT_CURRENT('dbzhiban.dbo.COST_Schedule'). IDENT_CURRENT returns the last identity for the table from any session. If someone else inserts a schedule in the meantime, this screen picks up their ID, and getdata(1) then loads the wrong data. Since the schedule for a day is identified by iType = 2, istatus = 1 and DailyDate, I will re-query with the same condition as the initial lookup, using the picker date. SCOPE_IDENTITY is the other natural choice. It would need to run in the same batch as the insert, though, and the saved statements go through a list executed elsewhere, so a separate follow-up query cannot rely on it. The insert statements themselves still use IDENT_CURRENT. I am leaving that as it is for now, but it needs a look.

The date comparison now uses dateTimePicker1.Value.ToString(), which is also culture-dependent and includes a time part. I still need to check how DailyDate is stored and how the schedule row is written, so that the string compares equal. If the picker keeps a non-midnight time, the lookup could miss.

For the export, SaveAs is passed Excel.XlFileFormat.xlAddIn, so the output is saved as an add-in format whatever extension the dialog gives it. Excel then refuses to open it normally or warns about it. Switching to xlWorkbookNormal produces an ordinary workbook. The other SaveAs arguments stay as they are.

A test should run the save under a culture with a comma decimal separator, such as de-DE, using fractional values for all four fields. It should check that the generated statements contain dot-separated numbers and that the rows insert correctly. It should also check that a second save on the same day reuses the existing schedule ID, and that a first save resolves m_ScheduleID to the row for the picker date even when another schedule row is inserted concurrently. Finally, the exported file should open in Excel as a regular workbook.